The Mono registry folder that the test base class points `MONO_REGISTRY_PATH` at survives between test runs. Registry values written by an earlier run leak into the next one, so results depend on leftover state. Every test run should start from an empty registry.

Right now the static constructor of `ToolTestBase` only sets `MONO_REGISTRY_PATH` to a fixed folder under the temp directory, "prisatix-tests-mono-registry". Mono keeps `Registry.LocalMachine` in files under that folder. Because the path never changes and nothing clears it, keys and values from a previous run are still there when the next run starts. Any test that reads a key it expects to be missing, or that counts values, can then pass or fail depending on history.

I'll compute the path once, delete the folder recursively if it exists, and then set the variable. That runs once per test process, before any test touches the registry. A per-run unique folder would also isolate runs, but it would pile up folders in temp. Deleting in the constructor keeps the known path. A test should write a registry value, rerun the suite, and check that the value is gone.